The folder-picker calls in the spell-check paths pane still use member names of EBrowseForFolderFlags that are out of step with the enum's current naming. Make the main- and custom-dictionary folder browsers use the enum's proper names so the pane builds and behaves like the other option panes.

In ctlPane_SP_Paths, the main-dictionary and custom-dictionary browse handlers both set .Flags to EBrowseForFolderFlags.dffBrowseForFolder before calling .Browse. That name follows a prefix style that is probably no longer in the enum. The other panes are moving to the eBrowseForFolderFlag_ naming: the offline pane uses eBrowseForFolderFlag_ReturnOnlyFSDirs, and the CodeDB pane uses eBrowseForFolderFlag_IncludeFiles. Here the user picks a directory whose SelectedPath becomes a dictionary location. So the flag that fits is the one that returns only file-system directories, not the one that includes files.

I could keep the old name alive with an alias in the enum. But the sibling panes switch to the new names outright, and matching them is cleaner. Nothing else in these handlers changes: the initial path, owner handle, title and the .Browse/.SelectedPath flow stay as they are. The project still needs a search for any leftover old enum names. A test should confirm that the pane compiles and that both dialogs return a directory path for the labels.